Anything that asks for the local database before the host has created it waits indefinitely, so early startup work or code running outside the normal host path can stall. Callers should always get a usable database promptly, whether or not the host has opened it yet.

Today GetDatabaseAsync loops on a 50 ms Task.Delay until IsDatabaseAvailable is true and Database is non-null. Nothing in that loop ever makes either condition true. If the host is late, or never creates the database in some launch path, every caller hangs with no timeout and no error. A timeout would only turn the hang into a failure. I would rather open the database on demand when Database is still null. The parameterless LorvaVelDatabase constructor probably opens it in the app's data folder. I will also set IsDatabaseAvailable so other readers of that flag see it as ready.

Because several callers can arrive at once, the null check and the creation go under a private lock. That way only one instance is ever made. Nothing inside needs to await anymore, so the method returns Task.FromResult and keeps its signature for existing callers. I still need to check the host's startup code. If it assigns Database unconditionally after a caller has already opened one, two instances would exist. It should probably reuse the existing one or assign under the same guard. Tests should pin down three cases. An early call returns a non-null database without waiting. Concurrent first calls all get the same instance. A database the host set beforehand is the one handed back.